The mobile service layer has a lot of noise from temporary variables that are assigned and returned on the next line. The fake-server branches and the certificate-info mapping are examples. There is also a misleading name: the deserialized certificate DTO is called certificateInfoJson even though it is an object and not JSON text. I want these methods made shorter and clearer without changing behaviour, so future changes to this code are easier to review.

In this file, the fake-URL branch builds a MobileServer inside a block lambda, stores it in a local and returns it. The fake certificate branch does the same with certificateInfo. The real path deserializes into certificateInfoJson and then runs a Task.Run block that maps it into certificateinfoModel and returns that. None of these locals does anything beyond holding a value for one line. The JSON name is also wrong, because by that point the value is a MobileCertificateInfoDto and not a string.

I'll turn the MobileServer lambda into an expression lambda that returns the object initializer directly. In the certificate branch, the hash local has to stay because the initializer uses it, but certificateInfo can become a direct return. I'll rename the deserialized value to certificateInfoDto and make the Task.Run body a single DataMapper.Map call. The cancellation token still goes to Task.Run and ConfigureAwait(false) stays. The null-return guard before deserialization is untouched, so the empty-JSON case behaves as before. Version still goes through GetInstanceOrNull with the null-conditional, so a missing IApplicationInfo still gives a null version.

I'll do the same kind of cleanup in the neighbouring providers and services. That means inlining the postMessage, accessInformationFromServer and applicationInfo aliases, and renaming the out variables (serverVersions, values) and counters (numberOfDisconnectedDevices) to what they actually hold. Since this is a pure refactor, existing tests should pass unchanged. It is still worth a check that the fake-URL paths return the same Url, Version, Hash and auth-code suffix, and that a cancelled token still stops the mapping task.